Under Mono the program fails at exit after the updater or login dialog has been shown and closed. A dialog that is only closed is never disposed, and its finalizer later fails. Startup should leave no undisposed dialog behind, so that the program exits cleanly.

Right now the startup routine in module Arranque shows FrmActualizador when Validacion_Version returns a URL. Otherwise it shows FrmLogin and, on OK, runs Menu_Principal. Neither dialog is ever disposed. ShowDialog only hides a form when it closes, so the form stays alive until its finalizer runs at exit, and under Mono that finalizer fails. The fix is to dispose each dialog once it is no longer needed. For the updater that is straight after ShowDialog. For the login, the DialogResult has to be saved in a local first, because the ElseIf read the result inline. Then I dispose FrmLogin and only afterwards decide whether to start the menu. That way the login form is gone before Menu_Principal runs.

The same pattern applies to Inicio in Menu_Principal's About handler, which gets a Dispose after its ShowDialog. Other dialogs opened with ShowDialog probably need the same treatment and still need a look. These are default instances, so disposing one means My.Forms gives a fresh form next time; that needs checking if Inicio is reopened. A test should drive login, OK, and menu close, and confirm the process exits without a finalizer error.